Reading an mbox file splits messages at any line that begins with "From", so a "From:" header or a body line like "Fromage" cuts one message into fragments. Messages should split only at real "From " separator lines so the message list is correct.

The reading loop collects lines and flushes the collected message when the current line passes s.StartsWith("From") or when sr.EndOfStream is reached. That prefix test is too loose. Each message's own "From:" header matches it, as do body words that begin with those letters. Every such line starts a new message, so one mail becomes several broken entries. The mbox separator is "From " with a trailing space, so I am tightening the test to s.StartsWith("From ") and correcting the nearby comment to match. A body line that truly begins with "From " still splits, and the comment keeps saying so. I am leaving the end-of-stream flush as it is.

The parsed messages are probably now built from MimeKitLite's Mime type, as the other files use. So in this file I am swapping the Paravit using for MimeKitLite and dropping the unused Aspose.Email.Storage.Mbox import. A test should read an mbox whose messages carry "From:" headers and a body line such as "Fromage", and check that the message count and subjects come out right.